The explicit interface members on these type-system classes (ITcEventClassInfo, ITcEventMessage, ITcDependsOn, ITcFileEntry, ITcTmlLicence and others) reach their owner by casting `this` to HandleOwner through `object` first. Because of that detour, the compiler never checks that the class really is a HandleOwner. A wrong base class would only show up as a cast failure at runtime, on first use of a property. I want these members to cast straight to HandleOwner, so that mistakes surface at build time. Behaviour otherwise stays the same.

Every forwarding member here, whether getter, setter or method such as ToXmlString, GetSourceAndTarget or SetSourceAndTarget, is written as `((HandleOwner)(object)this).GetQueryInterface<T>()` followed by the member access. Upcasting to `object` and then downcasting turns the conversion into an unchecked runtime cast. The compiler accepts it whatever the declaring class inherits from. The classes are partial, and their base is probably declared in another part. If that part ever drifts, nothing fails until the first call.

Casting `this` directly to HandleOwner keeps the same runtime behaviour when the class does derive from HandleOwner, because it becomes a plain reference conversion. If the class does not derive from it, the build now fails. That is the outcome I want. I am keeping the per-member cast rather than restructuring the forwarding, so the change stays mechanical across all the files. One subtlety still needs a look: a direct cast can bind to a user-defined conversion operator to HandleOwner, which the `object` route never would. I expect none exists, but I should confirm it.

The same edit applies to every file that uses the `(HandleOwner)(object)this` pattern, including the ones beyond these five. I should search the whole project so none is left inconsistent. The main check is a clean build, since any class the compiler now rejects is a real base-class problem that needs fixing rather than working around. Beyond that, a test should confirm that a forwarded getter, a setter, and a call with an out parameter such as GetSourceAndTarget still return what the queried interface returns.